The form classes describe string fields with a mix of format type names across versions: Text here, TEXT and TAX_NO elsewhere, and Amount and MONEY for monetary values. Plain string fields should use one consistent format type so that formatting and validation behave the same across all form classes.

In this V009 related-person class, RelatedPersonName (MaxChars 93) and TaxNo (MaxChars 8) are both tagged with FormatTypeEnum.Text. The sibling V009 classes use Text the same way, and the older V007 class uses TEXT, TAX_NO and MONEY for the same kinds of field. The project is moving plain strings to FormatTypeEnum.String, which probably means Text is going away or being renamed in the enum. The V009 sibling classes, the V007 class (TEXT becomes String, MONEY becomes Currency) and the Ddd V006 classes (Amount becomes Currency) need the same update. I keep MaxChars and the Caption attributes untouched, so the only thing that changes for each field is the format type.

I considered keeping Text as an alias, but that would preserve the inconsistency. Once the enum is settled, I still need to check every consumer that switches on FormatTypeEnum so String gets handled the way Text was. A test should confirm that these properties report String and that the 93 and 8 character limits are still enforced.